The battery viewer can crash while its main window is still being built. Controls in the data viewer fire update calls into the controller before the viewer exists, and these calls throw null reference errors. Any update that runs before the data viewer is available should simply do nothing, so startup completes cleanly.

The controller's update methods, UpdateGraph, UpdateJudgeCount, UpdateDgvTrend and UpdateGraphTrend, all go straight into mView.DataViewer to set a plot model, a grid data source or the judge count. The view probably creates the data viewer after the controller and assigns it to its field only once the constructor returns. Meanwhile the viewer's combo boxes raise change events while the viewer is being made, and those events call back into the controller. So DataViewer is still null and the update throws. UpdateGraph and UpdateJudgeCount already return early on a null property or plot, so the simplest fix, and one that matches the existing style, is to add a null DataViewer check to those same early returns.

I could instead change the construction order or stop the combo events until the form is ready. That is more invasive, and the other views built the same way would still be exposed. Skipping an update loses nothing, because the viewer redraws with live state once it is in use. I still need to check the other controller methods that touch DataViewer for the same problem. A test should build the viewer and confirm that a trend update called before the data viewer exists returns without an exception.